Several view models in the mobile app use vague or misleading local names. One example is a variable called `itemList` that actually holds an SfPicker. Another is `str`, which holds the pieces of the server's current time. The code also assigns some values to a throwaway local and then copies it straight into the real variable. This makes the date and time pickup logic harder to read and review. The goal is clearer names and fewer pointless temporaries, with no change at all in behaviour.

In this view model, the command that opens the date pickup casts its parameter to a Syncfusion SfPicker, then closes it by setting IsOpen to false. The variable holding it is named `itemList`, which suggests a collection, so I'll rename it `picker`. When ShippingOption.ServerCurrentTime is present, it gets split on a space into `str`. The code checks that there are exactly two non-empty parts, then splits the first on '/' and the second on ':'. The name `str` says nothing about this, so `serverTimeParts` fits better. I'll keep `strDate` and `strTime`, since they already say what they hold.

There are two places where minutes are rounded up to the next interval: `minutes` against MinutesTimeInterval, and `selectedMinutes` against `interval`. Each computes into a temporary (`minutesEffective` or `minutesAdded`) and then assigns that to the real variable on the next line. I'll assign the expression directly. The surrounding guards stay exactly as they are. The first only runs when the remainder is non-zero, and is followed by the `minutes >= 60` rollover. The second also requires selectedMinutes to be non-zero. The arithmetic is integer division plus one, multiplied by the interval, and I won't touch it.

I'm choosing plain renames and inlining over pulling the time parsing into a helper. A helper would move logic around and risk subtle changes, and this pass is meant to be cosmetic. The same kind of cleanup is going into the other view models, so this file should follow that pattern. The existing null-unsafe `as` cast on the picker stays as it is; that's a separate concern. A test should pin the rounding results, for example minutes that are already on an interval boundary versus ones between boundaries, and the rollover at 60. It should also pin that a malformed ServerCurrentTime string is still skipped.